When a document is closed, the calculation module empties the core calculation hierarchy along with the extension one. The taxonomy stays cached and is not loaded again when another document on it opens. That document therefore runs with no core calculation rules. Closing a document should clear only that document's extension calculations and leave the taxonomy's core hierarchy in place.

Right now ClearCalculationHierarchyOnDocumentClosingMonitor takes both the core and the extension hierarchy repositories and calls Clear on each in Handle, without reading the event. That would make sense if each open reloaded everything. The core hierarchy belongs to the taxonomy, though, and the taxonomy stays cached. Reopening a document on the same taxonomy probably never calls Initialize on the core repository again, so its rules stay lost. Reloading the taxonomy on every open would cost far more. The cleaner fix is to make the monitor clear only the extension repository, so I'm dropping the core dependency from its constructor along with its guard.

The Windows test in CalculationsModuleTests currently asserts that the core section is gone and that the core hierarchy is empty after close. It needs to flip. It should also initialise the extension repository with its own section, fire every DocumentClosingEvent handler, then check that "role/c_01.00" is still found in the core repository and that the extension's CalculationHierarchy is CalculationHierarchy.Empty. The repositories hold view models that Mono can't build, so I'll also add a cross-platform test. It builds the internal monitor by reflection around a recording proxy of the extension interface and pins that Handle makes exactly one call, Clear.